Two things go wrong on the procurement execution screen. The lookup that resolves a row's item version and codes always reads from the project grid, even when it is asked about a row in another grid. As a result, a row can be matched against the wrong record's version. Also, when service project types are worked out for the product grid, every result is written onto whichever row has focus. Other rows keep stale or wrong type names and codes. Each row should get its own version lookup and its own service type, whatever row is focused.

The version-resolving helper takes a row handle and a version column, which is probably a parameter since it is already in scope. Even so, it reads the row through `gvwProject.GetDataRow(rowHandle)` and takes the value from `gcProjectItemVersion.FieldName`. A row handle only has meaning inside its own view, so a handle from any other grid picks an unrelated project row, or none. When the stored version is empty, the code falls back to the current item version. Reading the wrong row makes that fallback fire at the wrong times too. The sibling lookup in the other file has the same hard-coded `gvwProject` and `gcProjectItemVersion` use.

The service-type block runs inside a loop over the product rows, with `i` as the handle. It checks `hasType1`, `hasType2` and `hasType3`, but writes with `SetFocusedRowCellValue`. So each pass overwrites the focused row, and the last pass wins. Even the else branch, which clears the name and code to null, clears the focused row and not row `i`. That is plainly a bug, not a design choice.

For the lookup, I take both the view and the field name from the column itself: `versionColumn.View.GetDataRow(rowHandle)` and `versionColumn.FieldName`. I prefer that to adding a view parameter, because a column always knows its view, so the handle and the field can't come from two different grids. Project grid calls keep working, since passing `gcProjectItemVersion` gives the same view and field as before. One edge case needs checking: every caller must pass a column that is attached to a view. A detached column would have a null `View` and throw, where the old code never did. The same change goes into the sibling lookup so both paths behave alike.

For the service types, `SetRowCellValue(i, …)` replaces each focused-row call, for both the name and the code and in the null-clearing branch. Rows that match more than one type are still left alone, as they are today. A test should load several product rows with different categories, focus a row that is not the last one, run the pass, and check each row's `SERV_PROJ_TYPE_NAME` and `SERV_PROJ_TYPE_CODE`. A second test should use two grids, with a handle that is valid in one and means something else in the other, and check that the version comes from the grid the column belongs to.